Using the Stray shots ability (E) wrongly turns the player's bullets already in the air toward the nearest enemy, as though Pass! had been used. Stray shots should only fire its bearings and leave ordinary bullets on their course.

The bullet-turning code in the stand's OnFx probably runs for any effect id that is not caught earlier. FxKick is 2, and that id likely collides with another effect id, maybe the one Stray shots sends. So firing bearings also redirects every own bullet. I plan to give FxKick an id that no other effect uses, and to return early unless the id is FxKick. An unknown id should do nothing rather than fall through to Pass!. The frenzy branch, which returns early, stays the same.

The existing test aims at the enemy at (6, 4) and presses E. Before that, I have the player aim at (0, -1) and fire one normal bullet, which travels away from the enemy. After E, the test still expects six StandProjectile objects. It then finds the single MoveTransform whose ProjectileHit ownPlayer is the player and checks that its velocity.y is still negative, so the bullet was not turned toward the enemy. The later health check still shows the bearings land.